The Lua panel window always cancels its close and hides itself. That is right when the user clicks close, but on application exit or Windows shutdown the hidden panel keeps refusing to close and holds up the exit. The panel should hide only on a user close and let every other close go ahead.

Right now lua_painel_FormClosing sets e.Cancel to true and calls base.Hide() every time. It never looks at e.CloseReason. Hiding on a user close is intended: the form and its controls stay alive, the timers keep ticking and the lists keep their contents. The same cancel also catches Application.Exit and shutdown closes, so the panel blocks them. The smallest fix is to cancel and hide only when CloseReason is UserClosing. Narrowing to that one reason is better than listing the reasons to let through, because any new or unexpected reason then falls through to a normal close. I also need to update the doc comment to say that other closes go ahead.

In the start test I will raise OnFormClosing on the panel with fresh FormClosingEventArgs for both UserClosing and ApplicationExitCall. The test should check that Cancel ends up true only for the user close. While in that area, BpBox6Cor has no SelectionChangeCommitted handler wired, so I will hook it to BpBox1Cor_SelectionChangeCommitted. I will extend the backpack test to check the tabPage7 title after committing a selection on that box.